When the activity time description table is loaded from text in key-only mode, entries keep only a line number. The text reader cannot seek back to that line, so those entries can never be fully read later. Text-loaded tables should come out complete and usable.

Today `Init` calls `desc.ReadItem(m_tf, m_readKeyOnly)`. In key-only mode that reads just the key and stores `m_tf.CurrentLine` in `Item.Line`, probably so the full row can be read later on demand. The comment on `m_tf` already says that text loads never fill Line. Deferred reading relies on seeking back through `m_tbf`, and a `TabTextFile` has no such seek. A text-loaded entry in key-only mode is therefore stuck half-read.

My fix is to always pass `false` to `ReadItem` on the text path, so every column is read up front. In the `m_readKeyOnly` branch I keep setting `Item.Line` and also set `Item.ReadAlready = true`, so lookups do not try a lazy re-read they cannot carry out. I'd rather do this than try to make text files seekable. I also update the comment on `m_tf`. A test should load a text table in key-only mode and check that a lookup returns fully filled fields with no re-read attempt.